The runner game's test suite has no check that running into a gap in the road kills the player. We want a test that shows the runner falls through a gap, drops well below the road, and goes into the death animation. Without it, a regression in gap handling could slip through unnoticed.

The existing tests seed the random generator with Random.InitState(6) so the road's first pattern is lv_a2's, and they drive play with StartRun and Do commands such as "swipe left" and "run". That pattern also has a gap in the left lane at 70, so the same seed gives a gap the test can reach. Seeding keeps it deterministic, which is better than searching for a gap at runtime. I'll swipe left into that lane and run for 3.5, which should carry the runner past 70. This adds a test only; no game code changes.

The test should check three things. Player.sharedPlayer().fallDie must be set, the player's y from PlayerAt() must be below -6f so the body has really fallen rather than just been flagged, and inDieAnimation must be true. The run time and the y threshold depend on run speed and gravity, so they probably need a look if tuning changes.